Assigning a text style to a PDF item (such as a bookmark or outline entry) only ever adds style bits. Once bold or italic is set, it cannot be cleared by assigning a different style. Separately, reading the destination of an item whose destination array is missing fails. The stored style should match whatever is assigned, and reading the destination should not fail when the array is absent.

Right now WriteTextStyle reads the current flags through ReadTextStyle, ORs in the new style, and writes the result to "F" via c_C6L.c_M8L. Setting Regular after Bold therefore leaves Bold set, and there is no way to remove a flag. The doc comment even describes this as intended, but it contradicts what a property setter should do. The fix is to write the assigned value directly and update the comment to match. I'm not adding a separate clear method or masking logic, because plain replacement gives callers full control. Anyone who wants to combine styles can OR them before assigning.

In the destination getter, destArray is indexed at [0] without a null check, so a missing array throws. When it's null I'll fall back to base.Destination. Tests should check that assigning Regular after Bold reads back as Regular, and that an item with no destination array returns the base destination instead of throwing.